The handler URLs (blob.img, attachment.img, download.img, expressionimage.img, notificationfeed.v1, assetdetail.v1) only work if the site's Web.config maps each of them to the right handler class. Nothing checks that mapping today, so a typo, a renamed class or a missing entry only shows up when a page breaks in a browser. We want the test suite to catch that.

The existing tests in this class cover only the URL builders: they check that blob, attachment, download and expression-image links are formed correctly. Whether those paths actually reach a handler depends on the httpHandlers "add" entries in 011_ElviRaWeb/Web.config, and those are plain strings. A renamed namespace, a class moved to another assembly, or an entry that was never added (the asset-detail permalink handler probably needs one) fails silently until runtime. I will add a theory, one case per path, that loads the real Web.config and asserts the entry's type resolves to the expected class.

To find the file, I start at AppContext.BaseDirectory and walk up parent directories until 011_ElviRaWeb/Web.config exists. That keeps the test independent of the build output layout, and it tests the shipped file rather than a copy. I use Single on the path match so that a duplicate entry fails as well as a missing one. Type.GetType with throwOnError set to true makes an unresolvable type name fail loudly rather than compare as null. The type attribute must carry a name Type.GetType can resolve from the test, probably assembly-qualified; I still need to check that the existing entries are written that way. The config edits for new handlers go alongside this test.